In the relief device report, a piping that has only an outlet rupture disk ends up with no device picked up. The header and the later device-dependent section then come out empty or wrong. The outlet disk should be recognised like the other relief devices.

Two places in this report pick a single relief device from a priority chain: first `device` for the header table, then `brd` further down. Each chain checks prv, then inletRd, then cvl, then orifice. outletRd is never checked, and the existing comment admits this. So when a piping carries only an outlet rupture disk, both variables stay null and whatever reads them downstream gets nothing.

I'll add an outletRd branch right after inletRd in both chains. That keeps the order prv, inlet disk, outlet disk, then the rest, so an inlet disk still wins when both disks exist. I'll rewrite the comment to state that order. Both chains have to change together or the header and body would disagree. Tests should cover an outlet-only piping, where both selections return outletRd, and a piping with both disks, where inletRd is still chosen.